The test base offers only a count of clue cubes. That cannot show whether a restart or a reseeded shuffle gives back the same puzzle. Tests also need to read one cube's printed cell and the clock label. These checks are wanted so the game's rules can be pinned down.

Play already drives the game through Do and Said, picks cubes, and counts clues with Clues(). A count cannot tell two layouts apart, so I will add ClueMap. It walks grid.GridArray and appends each clue's numberKey, or 0 for a null or non-clue cell. Two maps are then equal only if every position matches, which is what the restart and seed tests compare. For the clock, Clock finds the first Label in GUI.drawn whose text contains ":". If no such label exists it probably throws, and in a test that failure is acceptable.

Cell runs "show" and finds the "Face f" line. It takes the line c.level rows below that. The column is 2 + (slice-1)*2 + (slice-1)/3, because each cube prints a character and a mark, with a spacer after every third slice. The two-character slice can run past the end of a trimmed row. So the show writer must stop calling TrimEnd and keep trailing marks.